The shop character animation controller no longer compiles against the updated Spine runtime. It reads the skeleton data and animation duration through lowercase members that the runtime no longer exposes. The controller should build again and keep using the animation's own length when no skill time is set.

In the coroutine, after the delay, the controller starts the skill animation on track 0. It then waits in real time. When SkillTime is zero or negative, the wait is the length of the skill animation, looked up through SkeletonGraphic.Skeleton.data.FindAnimation(SkillKey).duration. Otherwise it waits SkillTime. Then it switches to the looping idle animation. The Spine runtime probably changed with the other files, and its Skeleton and Animation types now offer the public properties Data and Duration, not lowercase fields. So this lookup fails to compile.

The fix is to use Skeleton.Data and Animation.Duration and leave the logic as it is. I'm not adding a fallback for a missing animation: FindAnimation can still return null for a wrong SkillKey, just as it could before. Other scripts that use the old lowercase members probably need the same change and are worth a search. A check should confirm that a non-positive SkillTime still waits the animation's full length.